The gameplay config reader cannot yet check or load anything. Its list of validation passes is declared but never filled in. It has no way to pull a data file from the build's resources or to parse it as strict JSON. Building the config goes through an unclear scope helper that looks for the level, brush and tier tables under a nested "tables" member, even though they are top-level members.

Malformed or out-of-range data must be rejected with a stable problem code before any rule uses it. Valid files must load into a config whose tables, constants and tree match the data.

Right now `Passes` is a static readonly array with no initializer, so it is null. Read is meant to run each checker in array order and report only the earliest candidate from the first checker that returns any. It can't do that while the array is unset. `ConfigOf` builds an `S` scope, sets `scope.tables = root.Member("tables")`, and then calls `scope.Table` and `scope.Names`. That helper is unclear, and it assumes the tables sit under a "tables" member, which doesn't match how the data is laid out. The step that turns a resource into bytes and the step that parses those bytes into nodes are also missing, and Read probably depends on both. I still need to check its call sites.

I'll fill `Passes` with six ordered checks: config-shape, config-number, config-text, config-constant, config-tree and config-brush. The order does real work. Only the first failing pass reports, so config-shape runs first, and every later pass can dereference `branches`, `nodes`, `constants` and each node's `requires` and `effects` without null guards. `tiers` keeps a null-coalescing fallback because it may legitimately be absent. The number pass runs next, so the later arithmetic on `.Int` only ever sees valid integers. I prefer this to defensive checks scattered through each pass, because the shape pass already owns field order and problem ordering.

The edge cases sit mostly in the constant and tree passes. A constant name the catalog doesn't know is reported on the whole entry. Each of base, min and max that is present must lie within the catalog's range and be a multiple of its step. A missing min or max falls back to the catalog bound before the check that min ≤ base ≤ max. In the tree pass, I collect all branch ids and node ids before checking any references. That way a prerequisite can name a node that appears later in the list. Duplicate ids are caught because `HashSet.Add` fails on the second occurrence. A node that requires itself is rejected. Effects must name a catalog constant and a known op. Brush steps must be centered hexagonal numbers (1, 7, 19, ...) and strictly rising. The first step has no previous value, so only the hex test applies to it.

For parsing, null bytes give config-json with an empty detail. A `JsonProblem` gives config-json with "byte N", formatted with the invariant culture so the text doesn't change with locale. Loading uses `Resources.Load<TextAsset>` under Gameplay. Unity resource names carry no extension, so I strip it. A missing asset throws instead of returning a problem, because no rule can run without the file.

In `ConfigOf` I'll replace the scope object with two local functions. One reads a top-level member as a list of integers. The other reads named integers in a fixed key order and defaults a missing key to 0. The tables then come straight from root, which matches where the brush pass already looks for `brushSteps`. The tree node's `Effects` tuple elsewhere becomes `(Constant, Op, Value)` to mirror the effect fields that get validated. Any code that reads the old element names needs updating.

Tests should pin down several things. Only the first failing pass is reported, with its earliest candidate. A syntax fault gives the exact byte-offset text. A constant is rejected when it is off-step, out of range, or has base outside min and max, and a missing min or max falls back to the catalog bound. Duplicate and self-referencing ids are rejected, and a forward reference to a later node is accepted. The brush sequence 1, 7, 19 passes, while a repeated or non-hex step fails. Finally, a valid file with top-level tables loads into the expected `LevelXp`, `BrushSteps` and `TierPoints`.